The generated xLua wrapper classes register every method, getter, setter and static function by passing bare stack offsets such as -3, -2, -1 or -4 to `Utils.RegisterFunc`. Readers must work out from comments which table each number means, and a mistyped offset silently puts a function in the wrong table. Getters and setters share names, so swapping -2 and -1 would quietly break field access from Lua. I want each registration to say by name which table it targets. Lua-side behaviour must stay exactly the same across all wrappers.

Right now this wrapper's registration block calls `Utils.RegisterFunc` with raw integers. After `BeginObjectRegister`, six methods (`GetDistancePoint`, `OnAwake`, `OnStart`, `OnEnd`, `OnReset`, `OnUpdate`) go to -3. Eight getters such as `targetGroups`, `ViewAngle` and `IsAcross` go to -2, and the eight matching setters go to -1 under the same names. The only thing that says -3 is the method table, -2 the getters and -1 the setters is the comment above each group. Other wrappers follow the same pattern, and at least one registers a static function with -4 for the class table.

The problem is that the meaning sits in the number, not in the code. Getter and setter names repeat on purpose, so a slip between -2 and -1 still compiles and raises no conflict. It only shows up when a Lua script reads or assigns a field and reaches the wrong callback, or none. The numbers also tie every wrapper to the stack layout that `BeginObjectRegister` and `BeginClassRegister` leave behind. If that layout ever changes, every file has to be searched for magic offsets.

I will give these offsets names on `Utils`: `METHOD_IDX`, `GETTER_IDX`, `SETTER_IDX` and `CLS_IDX`. Then I use them everywhere a literal was used. The code suggests other options. One is a separate helper per target, such as a register-getter or register-setter call. Another is an enum parameter. Both would change the `RegisterFunc` signature and every caller at once, including hand-written callers that pass `new LuaDLL.lua_CSFunction(...)`. Named integer constants keep the existing signature and the existing `int` argument, so the rewrite is purely textual. Callers I do not touch keep compiling. The constants must hold the same values the literals had, -3, -2, -1 and -4, or registrations land in different tables.

One edge case is `CLS_IDX`. It stands for -4 in the class-registration context, and that stack differs from the object-registration one. It must not be mixed with the object-table constants, because the numbers are only meaningful relative to whichever `Begin...Register` call came before. Naming also does nothing for a wrapper that pushes something extra between the begin call and the registrations. Such code would still need its own offset, and I should check that no wrapper does this. The counts passed to `BeginObjectRegister` elsewhere, such as the 2 or 3 methods, are not affected, since only the index argument changes. The comments in this file still explain the layout in numeric terms. They remain accurate and now match the names beside them.

Beyond this file, the same replacement runs through the other wrappers: the behavior-tree wrapper with its shared `BehaviorSource` getter and setter, the profiler-style and loader wrappers, `DefaultSettingHelper`, and the class with the static `CreateObject`. The code generator's templates probably still emit literal offsets. They need a look and the same change, or the next regeneration will bring the numbers back. `Utils` itself has to gain the constants before any wrapper compiles.

A test should register a wrapped type and check from Lua that the result is unchanged. Methods should be callable with colon syntax. Each getter name should return through its `_g_get_` callback, and assigning the same name should go through the matching `_s_set_` callback. This pins down that getters and setters were not swapped. A small check that the constants equal -3, -2, -1 and -4 would also catch any later drift in their values.